The catalog's permanent-unload, garbage-deletion and import-preview code no longer fits the reworked data catalog, and the project does not build. Some references no longer line up: the object cache entry, the lifecycle result and progress records, lifecycle state fields, the index snapshot type, the retained-dataset location and the binary format names. Separately, permanently unloading a dataset that has a folder but no lifecycle state record fails on a null state. I want this code to build again and to treat such datasets as "already_removed" with the same manifest and hash, instead of failing.

Today this partial of `DataCatalog` still uses shapes that the reworked parts of the class have dropped. The object cache is now a dictionary of `(Bytes, Evidence, Guard)` tuples, so the garbage-deletion loop's `cached.Resource.Dispose()` no longer compiles. The one disposable member is `Guard`, a `ProtectedFile`. Releasing it before `File.Delete` is still the point: the cached handle must be let go before the file can be deleted. So the fix is a rename, and the chunked recheck of removal head and index revision stays as it is.

`UnloadPermanentlyAsync` has the most drift. It builds `DatasetLifecycleResult` from a batch id, three separate id lists and a list of protected items. It reports progress as `(index, total, id, label)`. It reads a retained dataset's manifest from a field `unloaded` that the constructor no longer sets up, since only `root`, `datasets`, `staging` and `lifecycle` exist. It reads `previous!.Payload` and sets `OccurredAtUtc`. It also types the index snapshots as `DataCatalogIndexSnapshot` and `CatalogIndexSnapshot`. I plan to match the current definitions. The result probably now holds just the list of `DatasetLifecycleItem`s, so I pass `marked` as is. Progress becomes `(label, index, total)`. The retained manifest comes from `QuarantinePath(id)`. The state uses `Manifest` and `UnloadedUtc`, and both index values become `CatalogIndex?`. I still need to check those record signatures against the rest of the project.

The real behaviour bug is the `previous!` dereference. `had` is computed as `previous != null`, and the item is marked "already_removed" when it is false. So the code clearly expects a dataset with no lifecycle state, yet the next expression dereferences `previous` anyway and throws. I will fall back when the state is missing: `ReadManifest(id)` gives the manifest and `HashManifest` over the dataset directory gives the hash, with protection false. Because the directory branch already ran `ReadManifestDirectory` on that folder, the fallback should find a valid manifest. If there is no folder and no state, the code already throws `FileNotFoundException`. One case still needs a look: an id present in `ReadStates()` whose folder is gone but for which `ReadState` returns null. In that case the hash fallback would point at a missing directory.

I also want to stop building the lifecycle result twice. The record written by `WriteUnloadBatch` and the value returned should be the same object, so I return `lifecycle`. That way the persisted unload record and the caller's view cannot diverge.

In `PreviewImportAsync`, the format check that triggers reading the conversion receipt names `DataFormat.Binary` and `DataFormat.ItchEntitled`. The converted formats are now `Parquet` and `DbnZstd`, so the `BinaryImport.ReadEvidence` check moves to those. The rest stays as it is: staging copy, expected-hash comparison and deleting the staging folder on failure.

Tests should pin several things. A dataset folder with no lifecycle state unloads without throwing and comes back as "already_removed". A protected id is refused with `InvalidOperationException`. An id repeated in the call, or passed in `additionalProtectedIds`, is reported as "protected" and left out of the batch. The returned result equals the persisted unload record. Progress reports use the new argument order and end with "Marked" at total/total. A Parquet or DbnZstd preview validates its conversion receipt. Garbage collection disposes the cached guard before deleting the object file.